The core cannot start the embedded JVM on Linux or macOS. JVM startup assumes a Windows layout: it looks for jre\bin\<mode>\jvm.dll under the Java home, joins class path entries with a Windows separator, and always passes a -Xbootclasspath/p: option, even when no boot class path entries are configured. Modern JDKs refuse that option. The JVM should start on Unix-like systems and on Java 9 and later, using each platform's library location and path separator. Windows behaviour must stay as it is. Without this, the core only runs on Windows with an old JRE.

Today, when the mode is Client or Server, the provider builds the JVM library path by formatting the lowercased mode name into the Windows-only relative path jre\bin\{0}\jvm.dll and combining it with environment.JavaHome. If that file is missing, as with a 32-bit JRE on a 64-bit OS and client mode, it reformats the same template with JvmMode.Server and silently rewrites the configured mode to Server. On Unix neither candidate exists. The library there lives at lib/<mode>/libjvm.so under the Java home, so even the fallback cannot help.

I want one format string chosen once, using Path.DirectorySeparatorChar to decide between the Windows template and lib/{0}/libjvm.so. The client attempt and the server fallback then share it, which keeps the fallback logic untouched and stops the two formats from drifting apart. I considered checking Environment.OSVersion, but the separator test is cheap and matches how paths get built here anyway. The Custom mode presumably takes its path straight from configuration, so it should not need this. That branch still needs a look.

Two JVM options are also Windows- or Java 8-specific. The class path builder appends pathSplitter between entries, and its value needs checking, but it is probably ';'. The JVM reads the list with the platform separator, so I switch to Path.PathSeparator. -Xbootclasspath is always added with "/p:" + bootClassPath, so an empty list still yields "-Xbootclasspath/p:". Java 9 and later reject /p: outright, so I add the option only when bootClassPath is non-empty. A configured non-empty list will still fail on newer JVMs, but that is the user's explicit choice. InsertOptionIfNotPresent still lets a user-supplied option win.

Other launch paths, unlike the GUI tool that extends PATH with the native directory, need the same separator treatment, probably in more places than I know of. Tests should pin down three things. On Unix the resolved library is lib/server/libjvm.so when client is missing, and the mode is rewritten to Server. No -Xbootclasspath option appears with an empty boot class path. Class path entries are joined with ';' on Windows and ':' elsewhere.